Some local variable names are misleading or unclear. In the routine that re-decodes readings with the current key, the variable that remembers the assignment-pause checkbox is called "pause disabled" but actually holds whether the pause is on. The names should say what the variables hold, without changing behaviour.

In przekodujOdczytyAktualnymKluczem, the original state of chPauzaPrzypisan.Checked is saved into pauzaWylaczona. The method then forces the checkbox on while it works and writes the saved value back at the end. The logic is right, but the name says the opposite of the value: it is true exactly when the pause is checked, that is, switched on. A reader could easily "fix" the restore by negating it and break the method. I am only renaming the variable to pauza. I could collapse the if/else into a direct assignment, but I am leaving it alone to keep this a pure rename. Flipping the stored value to match the old name would add risk for no gain.

Elsewhere, other unclear locals get the same treatment: vyKang becomes plik, wokb becomes legenda, and linia becomes koniecLinii. All uses of each name must be updated together. I have not checked whether any early exit inside the long loop skips the restore; that is worth a separate look. A test should confirm that after the method runs, the checkbox returns to whatever state it had before, for both checked and unchecked.